The main form's partial class no longer builds against the rest of the form. Several of its calls use member names that do not match what the other parts of the class now declare: the state refresh, the view reload, the drag-and-drop/paste helper, and the value passed as the update check's second argument. Some calls also still go through `this.` for helpers that probably are not instance members any more. Every reference in this file needs to resolve to the real members, so the project compiles again and refresh, reload, paste, navigation and update checks keep behaving as before.

Today this file calls `this.RefreshState(true,false)` in two places, `this.UpdateViews(ItemCatalog,…)` after each navigation step, and `this.nodeDragDrop` for cut, paste, confirm and reset. In the update handler it passes `this.currentVersion` as the second argument to `CheckForUpdates`. The other partial files of the form have been aligned to the current member names, such as `FolderDialog`, `RefreshTree`, `ExtensionRegistry` and `ItemCatalog`, and they call `CloseAllWindows()` without `this.`. This file still uses the old spellings, so those calls probably no longer resolve.

The fix is to point each call at the member that exists now. Where the code refreshes state after the busy loop ends and after the folder picker closes, the matching declaration is the two-argument overload named `A`. The name is unclear, but it is what the class declares. The eleven-argument view rebuild becomes `ReloadView`, with the same arguments in the same order, including the accumulated `changed` flag. The paste helper field is `cqo`, and its `IsCut`, `PasteNodes`, `ConfirmPaste` and `Reset` are called exactly as before. I also drop `this.` from `CloseAllWindows`, `LogMessage`, `RepairNodeReferences`, `CloseOrphanedFileWindows`, `CloseOrphanedFolderWindows` and `SelectListItems`. That matches the other files, and these are probably static now. If any of them is still an instance member, the call compiles either way, so I don't need to decide that here.

I could add alias members carrying the old names and forward them to the new ones, which would leave this file alone. I'd rather not. That keeps two names for each thing, and the other partial files have already moved to the new names. Renaming at the call sites keeps the class consistent and adds no new surface.

The one change that is more than a spelling is the `CheckForUpdates` argument. It becomes `this.downloadInfoUrl`. The other arguments, the alternate or primary source and the alternate-mode flag, stay as they are. I need to check the parameter's type and meaning in the declaration. I'm reasonably sure it expects the download-info location rather than a version string, but that needs confirming before I rely on it.

Ordering matters and must not shift. In the three navigation paths, node references are repaired first, then orphaned file and folder windows are closed, then the view is reloaded, then all windows are closed, as the existing comment says. In the paste handlers, undo is still pushed after the paste. `cqo.Reset()` still runs after `CloseAllWindows`, and `IsBusy` is restored at the end. In the busy-loop `finally`, the refresh with `(true,false)` still runs only inside the same guard that clears `doEventsPending` and `TopMost`. The catch blocks still log the message and then the stack trace with the same flags. I also need to search the rest of the project for remaining `nodeDragDrop`, `UpdateViews` or `RefreshState` references, since further files change too.

A build with no unresolved members is the first check. After that, tests should cover these behaviours. Go back and forward N steps each end with orphaned windows closed and the view reloaded. A cut followed by paste records "cut" wording in the undo action and leaves the helper reset. The update check, when it fails, shows the error dialog, and the value it receives for the second argument is the download-info one, not a version.